Saved settings are not restored in level1. Shadows, quality and volume are saved from the Menu, but the level ignores them. Loading level1 after saving shadows on should give the directional light hard shadows and show the "shadows on" state. Toggling shadows in the level should turn them off again. The saved volume should also take effect, not just move the slider.

The level1 scene builder wires up WindowsManager and its windows, but it builds no Settings_Manager. Nothing in the level reads the saved prefs on start, so the DirectionalLight keeps its default shadows. I'm adding a Settings_Manager object that is always active, so its Start restores the saved settings. Its window children are the quality labels, a sound_slider that defaults to 1, and shadows_no and shadows_yes labels under a shadows button. There is no Sounds_Manager in level1, so restoring the volume can't rely on sound_manager. The restore path now also sets sound_value from the saved value_sound, so the volume applies even when that manager is missing.

The new SavedShadows test goes Menu, then ChoseShadows, then SaveSettings, then load level1. It pins down three things: hard shadows on the light, shadows_yes active, and that another ChoseShadows brings the shadows back to None. The MenuTests SettingsRestored check gains an AudioListener.volume assertion after a few frames. GameHost dumps now report light shadows and listener volume to help with debugging.